The serve test stops at the skill tutorial (quest 100274), so the three guided tutorials after it go untested: the salad bar, the vending machine and edit mode. The skill-bubble step is also flaky. The bubble can be missed while it is briefly full, and a single tap can land while the tutorial camera is still moving or while a guest is walking past. The test should get through the skill tutorial reliably, then play the salad bar, vending machine and edit-mode tutorials as a player would. Each step should check the tutorial's messages and the quest's completion.

Right now the test waits for the skill tutorial's talk by stepping the player in 0.1-second frames, up to 4000 of them. It then goes downstairs and taps the worker's skill bubble once with Play.Run. After that it expects the talk, handles a possible DlgPopupSkill, confirms the quest and asserts 100274 is complete. That is the end of the test, apart from the check that Player.Errors is empty.

The flakiness has two sources. The tutorial checks only one of its rows per frame, and the bubble is at full size for only a short time. With 0.1-second frames the tutorial can step right past that moment. I'll shrink the frame to 0.02 seconds and raise the cap to 20000. That keeps the same 400 seconds of game time, so the 80-to-160-second wait for a worker's skill turn still fits comfortably. The second source is the tap itself. It can miss because the tutorial camera is still panning to the bubble, or because a guest passes in front of it. A player would just tap again, so the test should too.

For that I'll add a helper to Play that takes a command line and a completion condition. It tries up to five times, stopping as soon as the condition holds. Each try waits up to a second for EVDAZOCamera to stop moving, runs the line, then waits up to two seconds for the condition. If the condition still fails after that, the helper asserts with the line as the message. I could put retries inside Play.Run itself, but Run has no idea what success looks like. Retrying there would hide real failures all through the suite. The caller is the one who knows the right condition. For the skill bubble that condition is quest 100274's IsPreComplete, so a tap that has already taken is never repeated. I only use the helper where a miss is plausible: the bubble, taps on map furniture, the salad grid entry and the hold. Dialog buttons keep plain Run, and the ingredient shop keeps the existing TapTo.

Then I'll extend the test through the next three tutorials, each starting with Play.TutorialBegins(10f). For the salad bar, the test taps furniture 6400_7_7 until DlgDaily_Salad is open and taps grid item 4001 until its BtnStart appears. After pressing start, it checks that the tutorial ended, that 100275 is complete, and that Show() contains "LabelName: Green Salad". For the vending machine, the test goes upstairs and opens DlgShop_Material, then selects and buys item 1. This purchase should be free, so I'll record money before buying and assert it hasn't changed once the message moves on to "Close the shop.". After that it goes back down and taps 6500_2_6 until DlgVendingMachine_Drink opens. It taps Water and then BtnCharge, and expects 100276 to be complete with "LabelNow: 10". For edit mode, the test holds table 2000_4_4 for 1.5 seconds until DlgEditMode opens, then checks that 100277 is complete and the dialog is still active.

Some edge cases need care. Each tutorial is entered with a dialog closed behind it, so I'll close the salad and vending dialogs before moving on. Otherwise the next TutorialBegins could run into an open window. The hold needs to go through the same retry helper as taps, because a guest or the camera can block it just as easily. Every tutorial message is asserted at each step. That way a step the tutorial skipped or reordered fails right there, not at some later tap.

The test itself is what pins this down. Each message must match in order, quests 100275 through 100277 must be complete, the water must cost nothing, and the salad and water tank labels must show up in Show(). The run must also finish in edit mode with no player errors.